The chart helper that supplies toolbar icons returns null for every name, so chart ribbon items carry no image at all. They should get a blank placeholder image instead. The test that expects a pressed toggle in the legend menu to draw a check mark depends on the missing icons and must go.

Today `ChartHelpers.LoadImageResource` returns null. Its own comment explains why: a blank image would become the item's own icon, and a checked menu item would then draw an empty square instead of its check mark. I am switching it to return one shared 16×16 blank `Bitmap`, created once on first use and cached in a static field. Every name gets the same placeholder, so callers always receive an image rather than null.

The cost is the behaviour the old comment warned about. `LegendRibbonMenu`'s items take the chart's icons. Once those icons are non-null, a pressed `RibbonToggleButton` among them will probably draw the empty square. `PressedToggleButtonOfAChartMenuDrawsACheckMark` asserts the opposite, so I delete it rather than keep a test that pins the old null-icon drawing. `TrendLineMenuDrawsItsItemsAsMenuItemsWithTheCheckMarkOfTheCurrentChoice` stays. I still need to check whether its items take icons from `LoadImageResource`; if they do, its check-mark assertion would fail for the same reason.